The shop is supposed to leave out featured cards the player already owns, but after drawing cards those owned cards still show up for purchase. The shop should list only the featured cards the player does not have yet, so nobody is offered a duplicate.

In RStore, the loop over featuredCards instantiates each entry and then asks data.hasCard about itemToAdd.name. That object is a fresh instance, and Unity gives a clone its prefab's name with "(Clone)" appended. So the lookup probably never matches a saved card name, hasCard returns false, and every card takes the "not owned" path. The fix is to ask about featuredCards[ctr].name, the prefab's own name, which is the real card identity. I could instead strip the suffix from the instance name or rename the clone, but that works around a display detail. The prefab name is already there and carries no suffix.

The test saves a profile owning twelve cards (eight Common, four Uncommon), loads RStore, and runs one frame. It then checks that the children of RStore/Content, with "(Clone)" stripped, match featuredCardList minus the owned cards, in order, and that no exceptions were raised. If every featured card is owned, the expected list is empty, and the assertion covers that case too.